On Windows, the local persistent data path is always built from Unity's companyName and productName. Builds that ship under a different studio or game name need to choose which company and product folder names that path uses. When nothing is set, the current behaviour should stay.

Today the persistent path on Windows turns the Roaming folder the engine reports into a Local folder, and it keeps Unity's "Company/Product" segments as they are. The test base sets Application.companyName to "Company" and productName to "Product", and every expectation follows those values. To let a project pick different folder names, I want PlatformPath to hold its own CompanyName and ProductName, and a null value falls back to the Application values. A project-level setting fits better than mutating Application.companyName, which other code probably reads for other purposes.

Because these are static, values left over from one test would leak into the next. So HostTest's setup has to reset both to null. The test should pin down that after setting "Studio" and "Game", the Windows path becomes "/Users/u/AppData/Local/Studio/Game" even though the reported path still says Company/Product. The assertions before it, run with nothing set, already cover the fallback. How the Windows branch builds the Local path still needs a look, to confirm it swaps in the overrides rather than keeping the Roaming path's trailing segments.